Several data-access lookups for terminals fill a local variable only to return it. The terminal lookup also checks for null and returns null, which it would return anyway. This adds noise to simple queries. Tidy them so each method returns its query result directly, with no change in behaviour.

In the terminal-by-id method, the result of a `Where` plus `FirstOrDefault` goes into a `Terminal` local. The code then checks it against null and returns null, and otherwise returns the local. Both paths give the same value, so the null check has no effect. `getTerminals` also builds `q`, applies the optional `TerminalId`/`TerminalName` `Contains` filter, calls `ToList`, stores the list in `t` and returns it. Neither local adds anything, so I return the expressions directly.

The same pattern appears in the profile, RDP-parameter and template lookups, and in the `Clone` methods. There the `as` cast is pointless because the return type is `object`. I clean those up at the same time for consistency. Callers still get null when no match exists and an empty list when nothing matches. A test should confirm exactly that: a missing id gives null, and a filtered call returns the same rows as before.